Serial-port waits in ConfigFP can hang or misbehave when they run across midnight. The timer used to measure elapsed time starts again from zero at midnight, so a wait begun just before it never sees the deadline pass and can keep looping for a very long time. Waits and read timeouts should still end correctly across midnight.

Both timing loops compare mdSerial.Tiempo_Actual, read from DateAndTime.Timer, against mdSerial.Tiempo_Inicio plus an offset. One is a fixed half-second pause and the other is the read loop bounded by Timeout. DateAndTime.Timer gives seconds since midnight, so it drops back near zero when the day rolls over. If Tiempo_Inicio was taken late in the day, the current reading falls below the start time and the "less than start plus offset" test keeps holding. The loop then does not end when it should. In the read loop it goes on until enough data arrives.

I prefer a small fix at each place over changing the clock source. After each read of the timer, if the value is below Tiempo_Inicio, I add 86400.0 so elapsed time keeps counting from the previous day. This leaves the existing fields and the loop conditions as they are. It assumes no wait lasts a full day, which is reasonable here. Other code that reads DateAndTime.Timer for timing probably has the same problem and still needs a look. A test should fix a start time just before midnight and a current reading just after it, and check that the deadline is reached.